Tests that hand a screen a bare SceneRoot get one whose popup stack is null. In a running scene that list starts out empty, so code that opens or counts popups trips over the null. Test scenes should build a scene root whose popup stack matches a real scene's, so popup code runs as it does in the game.

Right now each test helper calls AddComponent<SceneRoot>() on a bare GameObject and assigns the result to SceneManager.sceneRoot. Nothing deserialises the component there, so popupStack stays null. In a loaded scene Unity would probably have filled it as an empty list. Code that pushes onto or reads that stack then fails for reasons that have nothing to do with what a test checks. I could patch each call site by hand, but the same setup repeats in the world map, class power-up, town and battle setups. So I'm adding one static helper in this shared test host that adds the component and gives it a new empty List<GameObject>. Callers reach it through a static import of Game.Tests.Host, which the class power-up test file does not have yet.

Every place that currently adds a SceneRoot directly should switch to the helper. The town screen's OpenTown still does the bare AddComponent, so that spot needs a look as well. A test should pin down that opening a popup, such as the orb shop or the windmill levelup, gets past the stack access. The stack should start empty, not null.